The unit property classes (inertia, flow, energy, currency, force, volume, density, current and the rest) each keep a file-level alias that renames the core `Property` type. That alias is easy to misread next to the API-side property classes, and it can be silently shadowed if a `Property` type appears in an enclosing namespace. References to the core `Property` should be unambiguous in every one of these files, with no change in behaviour.

Each of these files imports `QUADATO.Harness.Core.Props` and also declares `using Property = QUADATO.Harness.Core.Props.Property;`. Three constructors depend on that alias: the public string constructor, the internal `ValueHolder` constructor and the internal one that takes a core property and clones it. In C#, names in the enclosing namespaces `QUADATO.Harness.API.ApiProperties`, `QUADATO.Harness.API` and `QUADATO.Harness` are looked up before compilation-unit aliases. So a `Property` type in any of those namespaces would quietly win over the alias. That is probably why the alias feels fragile.

I could rename the alias or move it inside the namespace block. Writing `Core.Props.Property` at each use is simpler, though. It resolves through `QUADATO.Harness.Core` from the enclosing namespace and says at the use site which type is meant. The same edit goes into every unit property class, including files I am not touching by hand, so they stay consistent. I will search for any remaining alias. Nothing else should change: the unit class constants, `isMultiLanguageString: true` and the `Clone()` calls stay as they are. A build is the main check. A test should still confirm that the string constructor creates the right unit class and that the internal constructors clone their input instead of sharing it.